Sorting team results can throw an "inconsistent results" error or misorder the list, because the comparer does not treat the player's own team as equal to itself. The player's team should still rank first, and sorting should be consistent and never throw.

In `TeamRankComparer.Compare`, the first check returns 1 whenever `b` is the player's team, which is looked up through `GlobalData.GetLevelManager().m_GameDataStorage.m_MyTeamData.m_teamUID`. The second check returns -1 when `a` is. If both arguments carry the player's UID, for example when a sort compares an element with itself, the method returns 1 instead of 0. That breaks the comparer contract. .NET sorts can then throw or produce an unstable order.

The fix is to apply each "my team first" rule only when `a.m_teamUID != b.m_teamUID`. Equal UIDs then fall through to the win/loss comparison, which probably yields 0 for identical entries, though I still need to check that. I compare by UID rather than by reference so that two separate entries for the same team are also handled. A test should pin down three things: Compare(x, x) == 0 for the player's team, antisymmetry between the player's team and another team, and that sorting a list containing the player's team puts it first without throwing.